The spell-check dialog misbehaves in several ways. When a check wraps around to the start of the text, it keeps checking the old text. If wrapping fails on an out-of-range position, the dialog closes but then tries to carry on with state that closing has already cleared. After the dialog ends, the text box still reacts to focus as if a check were running. Suggestions are written into the list and status label from the background search thread, which can cause cross-thread errors. The dialog should check the right text, stop cleanly, and update its controls only from the UI thread.

When the check wraps, the current code resets `subToPosition` to the full text length and clears `wrapped` and `checkingSelection`. It never refreshes `textToCheck`, so the checker keeps working on the text taken before the wrap. I'll set `textToCheck` to the substring from `subFromPosition` to `subToPosition` right there, before `RSActivate`. This is probably inside the same try as the `ArgumentOutOfRangeException` catch in `Wrap`, so a bad range fails in the same handled way.

That catch calls `End()` and then falls through to `Resume()`. `End` releases the selection and clears state, so `Resume` ends up running against a finished session. Returning right after `End()` is the simplest fix, and I'll update the comment to say so. The sibling GUI classes in the other files have the same fall-through in their `Wrap`, so each gets the same `return`. `End` also leaves `FocusGained` attached to `theTextComponent.GotFocus`. I'll detach it at the top of the existing null check, so a closed dialog stops reacting to focus. The place that attaches it should be checked so attach and detach stay paired, and a new session doesn't end up with the handler attached twice.

In `Run`, the worker thread sets `status.Text` and `jList.DataSource` directly. I'll route both through `Invoke`. The status text before the search becomes an inline delegate, still behind the `IsDisposed` check. The list and label updates after the search move into a private `ShowSuggestions` that the worker invokes on `jList`. I'm choosing `Invoke` over `BeginInvoke` because it waits, and `s` is a field that a later `Run` could overwrite before a queued call runs. Turning off cross-thread checks would only hide the problem. The check that `t` is the current thread stays, so results from a stale search are still dropped. `jList.Invoke` will throw if the list's handle is already gone, and that case still needs a look.

Tests should cover four things. After a wrap, the text checked should be from `subFromPosition` to the end. A forced out-of-range error in `Wrap` should end the session without calling `Resume`. Focusing the text box after `End` should not call `FocusGained`. A suggestion search should fill the list and status label without a cross-thread exception.